When the settings store the database location as a relative path, the basic database box shows only a cut-down relative fragment, not the folder the program really opens. It should show the full location, resolved the same way the connection code resolves it.

Today the handler reads the stored value for the matching `num` straight from `tr.Value`. It drops the last 11 characters for display, or shows the value whole if it is 11 characters or fewer. That works for an absolute path. For a relative one, the user sees a stub, or the whole short value, with nothing saying which folder it is relative to. I believe `DBCONN` resolves a relative value against the program folder, but I still need to confirm that.

I'll build the full path first and only then apply the truncation. If `Path.IsPathRooted` says the value is rooted, I keep it as it is. Otherwise I prefix `Application.StartupPath` and a backslash. The existing length check and substring then run on that full path.

Two edge cases matter:
- A short relative name, which was shown whole before, now becomes long enough to be truncated.
- A value starting with a backslash counts as rooted and stays as stored.

Tests should pin these cases:
- A relative value displays the startup folder path.
- An absolute value displays exactly as before.
- A short bare file name comes out sensibly.

The save side probably needs a look too. It should not write the resolved absolute path back over a deliberately relative setting.